The mask-building code in the EvlaVia namespace is cluttered with explicit int casts on Convert.ToInt16 results. They appear where repeat counts are computed and where digit strings are built for currency and percent masks. A short already widens implicitly to int, so the casts add nothing and make the parsing logic harder to read and review. Please tidy these spots so the code reads plainly. The generated masks and the repeat behaviour must stay exactly as they are today.

In this region the code parses parts of a mask spec such as strf, strd, dec and tmp with Convert.ToInt16. It then writes each result through an explicit (int) cast, either into repf or repd, or as the count argument of new String('9', …) and new String('0', …). Those strings feed the currency pattern (curr + "<0.." + decval + ">.<" + floatval2 + ".." + floatval + ">") and the percent pattern, which ends in "%". The repeat counts drive loops of the form p <= repf - 1.

The casts do nothing. C# converts short to int implicitly and losslessly, so both assigning to an int local and passing a short to the String(char, int) constructor compile without them. I am not switching to int.Parse or Convert.ToInt32. That would change which inputs throw, since values outside the Int16 range currently overflow, and that is a behaviour change, not a cleanup. I also leave the repeated Convert.ToInt16 calls in the > 0 guards as they are, so parse and exception behaviour stays identical.

Edge cases keep their current results. A negative count still reaches new String and throws the same way. A non-numeric dec or tmp still throws a FormatException from Convert.ToInt16. The tmp == "0" branch is unchanged. Nothing outside this method needs to change. A test should feed fixed mask specs through the currency and percent paths and assert the exact maskval strings and repetition counts. Those expected values should be the same before and after the cleanup.